When the bar-code text or the code system changes, a view bound to the bar code's geometry keeps showing the old drawing. It only refreshes when something else happens to rebind it. Anyone drawing the bar code from this view model needs the geometry to update as soon as its inputs change.

In this view model, the Text setter writes Model.Data and raises change notifications for Text and IsValid. The CodeSystem setter swaps _encoder through GetEncoder and raises notifications for CodeSystem and IsValid. The Geometry property probably derives from the same data and encoder. It is never announced, so WPF bindings to Geometry go stale after either edit.

The fix follows the pattern the setters already use for IsValid: each of those two setters also raises a change notification for Geometry. I prefer this to having the view force a refresh, because the dependency lives in the view model. I will also update the comment in the Text setter so it names both derived properties. Any other setter that feeds Geometry, such as text position, still needs a look. A test should subscribe to PropertyChanged and check that "Geometry" fires when Text is set to a new value and when CodeSystem changes. It should also check that nothing fires when the value is unchanged.